The admin and user relogin blocks repeated across the web pages give the relogin server's reply throwaway names such as result1, result2, s and c. That makes the copies hard to read and compare. Give these locals descriptive, consistent names everywhere, with no change in behaviour.

In this admin page the relogin block encrypts the stored account string plus the current time and sends it to the adminserverurl login.ashx relogin action with a 10000 ms timeout. It keeps the reply in a local called result2. If that reply is not empty, it parses the part before the first comma as the account id and stores it in Session. Other copies of the same block call the reply result1, the encrypted payload s, and the cookie c. The numbering suggests an order that does not exist, so the copies read as different when they are really the same logic.

I will name the reply reloginResult where it was result1 or result2, the encrypted payload reloginData where it was s, and the cookie cookie. This is a rename only. I am not pulling the block into a shared helper, because the copies differ: admin splits on commas, while user parses the whole reply. They also use different keys. I need to check that the new names do not clash with other locals in the same scope. A build plus the existing relogin flow is enough to confirm behaviour is unchanged.